The post-processor classes built on MATLAB (pair gain, the MUT Taltaren and MUT Song processors, and the others) cannot be duplicated today. A caller that needs a second instance has to build a new one. That new instance loses the MATLAB host session and the result file names found on the first run. Each of these classes should support copying, and a copy should keep using that same session and those same cached file names.

At present Post_PairGainMatLab, Post_MUT_Taltaren and Post_MUT_Song implement no copy contract. Post_PairGainMatLab holds its automation object in myMatLab. The sibling Post_MatLab class keeps the session in a field along with cached myADSFileNames, NFiles and first-run flags. Since the session is created once and reused, a fresh instance would probably start a new session and rescan files. What callers want is a copy that points at the same state. The same need applies to the other post-processor classes in the module, so each of them gets the same treatment.

I'll have each class implement ICloneable and return MemberwiseClone. That gives a shallow copy: reference fields such as the MLApp object and the file-name array stay shared, and value fields such as pull-down selections and counters are copied. A deep copy would need a second MATLAB instance and would throw away the cache, so it is the wrong choice. One edge case is that a later change to a shared array through one copy shows up in the other. A test should clone an instance that has been run once. It should then check that the clone's session reference is the same object as the original's and that the clone has the same file names.